The scenario script that drives the engine through startup, the menu and a race prints its results with opaque prefixes such as "J1, J2", "J9", "J4" and "J7". Someone reading the console output has no way to tell what each line checks without opening the script. The codes are also numbered out of order and mean nothing outside whoever assigned them. Each line should instead be labelled with a short, plain description of the behaviour it reports: startup interstitial, spin, look-at, banner, buttons, air time, time-up interstitial and back key. The values printed after each label should stay exactly as they are.

The script runs a short sequence of frames through the engine and prints one line per behaviour it checks. It covers interstitials on loading and startup, a Rotate and LookAt component in the menu, the camera rect alongside the banner count, the accelerate/nitro/camera buttons, the air-time score, the interstitial on time-up, and the Escape key calling Quit. Each Console.WriteLine starts with a code like "J1, J2:", "J9 spin:", "J8 look at:", "J4 banner:", "J5 buttons:", "J6 air time:", "J3:" and "J7:". Some of these codes carry a descriptive word after them and some do not. J3 and J7 tell the reader nothing at all, and "J1, J2" only makes sense if you know there are two checks folded into one line.

The problem is readability of the output, not behaviour. The codes are an external numbering that the script itself never defines. I want each prefix to say what is being observed. Where a word already follows the code, I keep that word and drop the code: "spin", "look at", "banner", "buttons", "air time". The three bare ones need new words. "J1, J2" becomes "loading, startup", because that line follows the wait for Application.loadedLevel to reach 1 with InterstitialOnStartup added. "J3" becomes "time-up", since it prints right after timeup.Show(). "J7" becomes "back key", since it follows a frame with KeyCode.Escape.

I could add a comment block that maps each J-code to its meaning and leave the strings alone. That keeps the output cryptic, though, and splits the meaning from the line that uses it. I could also add a small helper that formats each label. But the lines differ in shape (some use interpolation with format specifiers, others use concatenation), so a helper adds indirection for no gain. Editing the string literals directly is the smallest change. Everything after each prefix stays byte-for-byte the same, including the rect format specifiers and the order of the values, so only the label part of the output changes.

Anything that compares this output against recorded expectations will need its expected text updated to the new labels. I should check whether such a fixture or grep exists in the project before I call this done. A check of the output should pin down that each label appears exactly once, and that the values following each label match what they printed before the rename.